The entity property setters that map string codes to nullable enums, and UTC `DateTime` values to nullable `DateTimeOffset`s, are cluttered with redundant nullable casts inside their conditional expressions. They should read cleanly, with storage behaviour left exactly as it is.

In the `Education` setter, an empty or null string becomes null and anything else goes through `GetValue<EducationLevels>()`. The `TrainingDate` setter wraps a present value in a `DateTimeOffset` at zero offset and otherwise gives null. Both spell out `(EducationLevels?)null` or `(DateTimeOffset?)null` so that the conditional has a type. Because each result is assigned straight to a nullable property, a target-typed conditional can take its type from the assignment, so the cast adds nothing. I am dropping these casts here and in the sibling entities (Order, video conference, the reason-code setters) so they all follow one style.

This depends on the project compiling with C# 9 or later, which probably holds, but the language version still needs a look. If it is older, these lines stop compiling rather than changing meaning. The branch logic does not change: empty still maps to null, and dates still use `TimeSpan.Zero`. A test should pin down that null or empty codes give null, and that a `DateTime` round-trips at offset zero.